After the turn setup finishes, the game state machine needs to go to the right next phase. Turn 1 should lead into point-buy setup, and later turns should lead into artillery setup. Today the state switches use identifiers that no longer line up with the current state machine, so this transition cannot work. The file should compile and route turns correctly again.

At the end of TurnSetupState, the state switches on this.Context.TurnNumber == 1. It calls Context.Machine.SwitchCommand with Switchables.TerrainAdvantageEstimation on turn 1 and with Switchables.PrimeSelectionState on other turns. The other game states, such as GameSetupState and the main menu start, now switch by passing an integer cast from CohMachineFactory.States, for example TurnSetup and NicePictureState. This file should follow the same convention rather than keep a separate Switchables enum. Turn 1 maps to PointBuySetupState and later turns map to ArtillerySetup. The turn-number branch itself stays as it is.

The using list also needs cleaning. DragonFrame and the Sensor namespace are probably unused here. LogFile is a class, not a namespace, so it should be imported with using static Lib.LogFile. I should still check that Lib.LogFile is a static class before relying on that. A test should confirm that the machine's next state is PointBuySetupState when the turn number is 1 and ArtillerySetup when it is 2 or higher.